During a double or triple jump, the background's direction keeps flipping if the player was already falling when the next jump started. It should flip once, so it follows the new rise. Background music started for driving mode, dance and revive also follows the sound-effects volume setting when it should follow the music setting.

In the JumpTwo branch, the previous jump's speed is still held in jumpOneSpeed. The check `jumpOneSpeed < 0` negates backgroundJump every time the branch runs, and nothing resets jumpOneSpeed. So while the second jump lasts, the background direction toggles back and forth instead of flipping once. The third jump has the same problem with jumpTwoSpeed. Rather than add a separate "already flipped" flag, I'll zero the stale speed right after the flip. That makes the condition false from then on, and the old value is probably not read anywhere after the next jump begins, though that still needs a look. A test should hold the player in JumpTwo across several updates after starting the jump while falling, and check that backgroundJump changes sign exactly once.

The driving-mode bgMusic call passes "Sound" to cf.AudioPlay. It should pass "Music", so it respects the music volume. The same mismatch is in GButtonControl's dance and revive paths, so I'll change those together.